When a bot is started or stopped from its row, the start/stop button never learns that its running state changed. Its label or look goes stale. The toggle should announce every change of its running state, so anything bound to it stays in sync.

Today StartStopCommand.Execute flips the private isRunning field directly, and a comment there admits that no property change is raised for IsRunning. StartStopCommand derives from ExNotifyBase, so binding to IsRunning is clearly intended. Because the backing field is written past the setter, listeners only see a change if something else happens to refresh them. The fix is to assign through the IsRunning property, so the base class probably raises PropertyChanged, and then call invalidateState as before. I'd rather do that than add a manual notification call next to the field write, because the setter keeps the notification in one place. I need to confirm that the IsRunning setter actually raises PropertyChanged through ExNotifyBase. It also should not notify when the value is unchanged, although a toggle always changes it.

The existing bot test should pin this down. I cast row.BotStartStopCommand to StartStopCommand and subscribe to PropertyChanged, recording IsRunning whenever that property name arrives. Starting and then stopping should yield exactly true then false, which catches both missing and duplicate notifications.